The lever cutscene test claims to check that everyone is frozen during the camera shot, but it only checks the player. A patrolling guard could keep walking while the camera is away and the test would still pass. Tighten the test so that an NPC in the scene also stays still during the shot.

G14_LeverPlaysACameraShotWithEveryoneFrozen builds a level with the player, a gate and a camera shot. It presses Interact and then asserts player.IsFrozen, the camera's x near the gate, and the gate deactivating partway through. The "everyone" in the name is untested, because no other actor is present. I plan to add a GuardAI through Scene.Guard at x -6 with a patrol point at x -20, so that it has somewhere to walk. Once the shot is triggered, I record its x after the Interact frame. After the roughly 1.15 seconds in which the gate disappears, I assert that its x is unchanged to one decimal. A guard with no patrol target would sit still anyway, so giving it a far destination is what makes the check meaningful.

I take the snapshot after the triggering frame rather than before it. Then a single frame of movement before the freeze takes hold does not make the test flaky, and it still catches walking during the shot. The check goes before the final 1.2 seconds, when unfreezing is expected and the guard may move again.